When the data loader finishes and its load-completed timer fires, the pass that refreshes the tabs can fail. It walks the tab pages from a non-UI thread, and it touches LaunchesControl and DynamogramControl pages even when the mixed data views object has not been set. Any exception from a LoadCompleted subscriber is silently swallowed. Separately, building the shutdown-causes dictionary can throw when the same cause code appears three or more times. The completion step should run reliably, handler failures should be logged, and repeated cause codes should not crash the load.

In the load-completed timer handler, after `_tmrLoadCompleted.Stop()`, the code loops over `_tabControlAdvEx.TabPages` and inspects `tp.Controls[0]` directly. Only the individual updates are marshalled through `Invoke`. Enumerating the tab pages and reading child controls from the timer thread is itself cross-thread access. The right fix is to wrap the whole loop in a single `_tabControlAdvEx.Invoke`. The inner `Invoke` calls can stay, since they run inline when already on the UI thread. Trying to marshal each piece of UI access separately would not cover the enumeration.

The Launches and Dynamogram branches use `_mixedDataViewsOR`, which may probably still be null when the timer fires. I'll check `_mixedDataViewsOR != null` before the type test so those pages are skipped rather than throwing. The SettingsControl branch stays as it is.

The LoadCompleted invocation catches and discards every exception. That hides real faults in subscribers. I'll log the exception with `Logger.Log.Error` under a clear message and keep swallowing it, so one faulty handler doesn't break the loader.

The shutdown-causes dictionary has a related problem. When a key already exists, the code appends a single space and then calls `Add`. A third occurrence of the same code produces a key that already exists, so `Add` throws. Looping with `while ContainsKey`, appending a space each time, guarantees a unique key before `Add`.

A test should feed three or more identical cause codes and check that every entry is stored. It should also trigger the load-completed path with `_mixedDataViewsOR` null, and check that a LoadCompleted handler that throws gets logged.